The designer UI tests pick an entry in the reference chooser dialog (RefChooseDlg) in two separate places. The resource-combo helper and the data-specification delete test each have their own copy of the same locate-select-confirm steps, and the copies have drifted. One demands exactly one match. The other quietly takes the first match. So a duplicated or ambiguous entry fails one test and slips through the other. I want one shared way to pick a named entry in that dialog, with one strict rule, so tests behave the same. I'd also like the small blank-line and comment-alignment untidiness cleaned up.

Right now `Choose` does several things in a row. It refreshes menus and presses the "▼" button on a `ResourceComboBox`. Then it finds the open `RefChooseDlg`, searches its `RadListBox` controls for the one holding an item with the form's text, selects that item on the UI thread through `Designer.Do`, presses the dialog, and waits for the drop. The delete test repeats the middle part after clicking "refDelButton". The only difference is that it uses `First` where `Choose` uses `Single`, for both the list box and the item.

That drift is the real problem. With `First`, a stale or duplicate data-specification name in the tree goes unnoticed, and the test may delete whichever entry happens to come first. With `Single`, the same situation fails loudly. For a test meant to prove that a specific entry is deleted, silent selection is worse. So I'm standardising on `Single`.

I'll pull the shared steps into a static helper, `Pick(string text)`. It finds the open `RefChooseDlg`, reads the controls fresh inside `Designer.Do`, selects the matching item, and presses the dialog. The calling code keeps control of what happens around it. `Choose` still refreshes menus, presses the drop button and waits on the returned `IAsyncResult`. The delete test still clicks "refDelButton" first and then checks the confirmation box text.

I'm not going further and folding the dropdown press into the helper. The two callers open the chooser in different ways: one through a combo's "▼" and one through a toolbar click. Their follow-ups also differ, since one waits on the drop and the other checks a message box. Pick-and-confirm is the only part they truly share. The note that picking a form selects its single table still holds, so I'll keep it on the selection line.

One edge case: a form name and a list name could show up in more than one list box. `Single` would then throw. That's acceptable because the test data uses unique names, and a failure there means something leaked between tests.

Nothing outside this file needs to change. The existing assertions cover the behaviour:
- `BusinessLookupIsSavedOnAFormsTable` confirms the chosen table's id is stored.
- The delete test checks the confirmation text "确定删除数据规范“…”吗？" and that the list is gone from `GetListReferByBusinessPackage`.

Those should pass unchanged, now with stricter matching. While I'm in the file I'll add the missing blank lines between test methods and realign the trailing comment in the user-defined lookup test.